In minigame 2, clicking while dragging a piece is meant to send it flying back to its starting spot. Instead the piece overshoots or lands somewhere else, because its current position gets treated as an offset. Clicking should return the piece exactly to its start position.

When the player presses either mouse button while holding a piece, ScreenMinigame2 computes `temp`, the world point of the piece's StartX/StartY, via Globals.GetScreenToWorldPoint. It then calls AnimatePosition.Do with ANIM_MODE.By, passing the current transform position and `temp`. In By mode the values are probably read as relative offsets rather than absolute endpoints, so the piece moves by roughly the target's coordinates and ends up in the wrong place. Both arguments are already absolute positions, a "from" and a "to", so FromTo is the mode that matches them. That is a one-word fix and keeps the existing call shape.

Other screens have the same mode mix-up going the other way: the rotation animations in ScreenMinigame5 and Minigame8Piece want a relative -90° turn, so they move to By. This spot is the reverse case. A test should check that after FLY_LENGTH the flying piece sits exactly at `temp`, whatever position it was dropped from.